When the license report PDF is generated, the output file stays open afterwards, especially when generation fails partway through. The file can then stay locked for the rest of the session and cannot be opened or deleted. The report file should always be released once CreateReport finishes, whether it succeeds or fails.

Today CreateReport builds the file name by counting up until a free License_report_NNN.pdf is found. It then passes a FileStream opened inline to PdfWriter.GetInstance. No variable keeps a reference to that stream. If anything throws after it opens, the catch only logs via Program.Log, and nothing closes the handle. The file stays locked until the finalizer runs, which is nondeterministic. The success path probably relies on closing the document to close the stream, but the error path does not.

I'll declare the stream before the try, assign it just before creating the writer, and close it in a finally guarded by a null check. The null check covers a failure before the stream exists. The gear report's CreateReport has the same pattern and needs the same fix. A test should force an exception after the file is created and then check that the PDF can be opened or deleted right away.